When a chart series binds its X values to a text column, a row whose label cell is DBNull has no defined or tested behaviour. It should become an empty label, with every point keeping its place, so tables with gaps chart predictably.

This test already checks that a DBNull in the numeric "Sold" column becomes data.Hole in series.Y. It also checks that assigning a new DataSource clears the bound DataField. It never binds X to the text column "Fruit", so nothing pins down what happens to a missing label. A text column probably binds as category indices, with the strings placed in the X axis ValueLabels. A null cell there should not be treated like a numeric hole. If it were, or if it shifted later labels, the categories would misalign with their Y values. An empty label at the same index keeps the sequence intact. I still need to check how the binding code converts a DBNull to a string, and whether it throws or skips the row.

I will null the Fruit cell of row 2 in the same table and then bind series.X.DataField to "Fruit". The test should show the X values stay 0, 1, 2, so the null row keeps its position. It should also show that ValueLabels[1] is still "pears", so the labels before the gap are untouched. The existing unbinding check then runs with X also bound.